The upload helper shares a single static dictionary holding the details of the last saved file. When two users upload at the same time, one can read back the other's file name or path. The save stream is also left open if writing throws. Separately, the base-URL builder compares the port against ":80 " with a trailing space, so it never matches and URLs on port 80 keep ":80". Uploads should stay per-request, files should always be released, and default-port URLs should be clean.

At present `UploadFileInfo` is a plain static auto-property on `ClassFileUpload`, so it is one slot for the whole app domain. Every upload overwrites it, and a caller that reads it after saving can pick up another request's values if a second upload lands in between. I could drop the static and pass the dictionary back through the return value instead, but callers probably read the property directly. Changing the signature would mean tracking down all of them. So I keep the property's name and type and back it with `HttpContext.Current.Items`, which lives for a single request. The catch is that the getter now returns null on any request that has not set it, and it depends on `HttpContext.Current` being present. Callers that expect a value from an earlier request will see null, and those still need a look.

The `FileStream` write goes inside a `using` block so the handle closes even when `Write` throws. The same pattern is needed in the sibling upload code. In the URL helper, `port` is always built as ":" plus the number, so ":80 " can never match. I fix the comparison to ":80" and the replacement to an empty string, because a stray space in the host part would also break the URL. The other helper with the same comparison gets the same fix. Tests should check that two requests' `UploadFileInfo` stay separate, that port 80 gives no port in the URL, and that other ports keep theirs.